While the Free Throw power is active, the player keeps being moved to random spots 2.5 to 7 m from the basket. He should shoot from his free-throw spot, so baskets made under the power count as free throws.

GetNewCourtPosition only special-cases the three-point contest, where it uses Get3PPosition. Every other case picks a random spot in front of canasta, on the player's half when there are two shooters. That ignores the Free Throw power, so after a shot the player is not sent to the line. I'll add a check on powerController.Powers[(int)EPowerType.P_FREE_THROW].IsActive after the three-point branch and before the random placement, and return a fixed transform from Game.Instance. Doing it here means every caller that asks for the next spot gets the free-throw spot without knowing about the power.

Choosing the spot takes care. A player whose team is not 1 uses freeThrowPosition2. A team-1 player uses freeThrowPosition1, but when he shoots alone (Team2 empty or its first entry null) he uses freeThrowPositionCenter. Scoring one point per basket and the power's countdown probably live elsewhere and still need a look. A test should skip the tutorial, miss once, and check that the player ends up shooting from the spot, that the slot counts down from "FREE THROW 5" and then clears, and that there are no exceptions. Other tests probably depend on where the player stands, so their swipe lengths and expected scores may need adjusting.